In GlobalRankingGotyaMain, the local variables in SettingLabel and InitResource use vague Hungarian-style names (xDB, xData). The same name xData stands for a common-data object in one method and a product group in the other, which makes the code harder to read and review. Rename these locals to describe what they hold, with no change in behaviour.

Right now SettingLabel fetches GlobalRankingDataBase.instance into xDB and calls GetCommonData() into xData. It then writes m_MyCurrentPoint to the currentPoint label and the passed wastePoint to the wastePoint label. InitResource also uses the name xData, but there it holds a GlobalRankingGotyaData.ProductGroup for eRouletteType.NormalGotya. It returns early when that is null, and otherwise passes it to m_GotyaRullet.Init and passes its m_deductPoint to SettingLabel. The same name means two different types in neighbouring methods, and a reader has to check the declaration each time. I rename them to dataBase, commonData and productGroup, after the type or role each one holds.

This is purely a local rename. There is no signature change, field rename or reordering. The null check, the early return, and the comments about which point each label shows stay exactly as they are. Because the names are method-local, nothing outside these two methods can depend on them, so no callers need touching. Other methods in the class, such as InitResult, may use similar x-prefixed locals and could get the same treatment separately. A test only needs to confirm unchanged behaviour. With a null NormalGotya group, nothing is initialised. With a valid group, the labels show the database's m_MyCurrentPoint and the group's m_deductPoint.